Picture bounds come out wrong when a picture does not cover the origin. A picture shifted well to the right of the origin still gets a box that reaches back to zero. Each picture's box should tightly fit where it actually lies. Separately, calling Dispose twice throws, and it should be harmless.

The measuring loop walks every pixel of a node up to maxX and maxY, which come from PictureWidthCurrent and PictureHeightCurrent minus one. It presumably widens imageMin and imageMax around each projected point. Both start at Point.Empty, so the origin is always part of the box. A picture translated 400 pixels right therefore gets a left edge of zero instead of its true edge. The fix is to seed the minimum with Double.MaxValue and the maximum with Double.MinValue, so the first projected pixel sets both. I could special-case the first pixel instead, but that adds a branch inside a hot loop. One edge case remains: if no pixel is visited, the box stays inverted. That should only happen with zero-size pictures, which probably need a look elsewhere.

Dispose throws ObjectDisposedException when render is already null. The usual convention is that a second Dispose does nothing, so it should just return. A test should apply a 400-pixel translation to every picture and check that each image bound matches the shifted rectangle exactly.